Signing out of the Professional explorer while the Change Orders or Item Master group is active leaves that group's list in the signed-out window. The list can then try to run its search without a vault connection. After sign-out the window should show no view at all, whichever group was active. A later sign-in should work as it does today.

Today sign-out takes the connection, clears it, logs out through ConnectionManager, raises AppSignout and refreshes the form. The item and change-order enablement in ItemCOUIEnablementCache still holds the values from the last sign-in. While those flags stay true, the Change Order and Item Master groups probably still offer a root after refresh, so ExplorerForm keeps a view control that searches with no connection. For the folder group this does not happen, so it is only these two groups. I plan to reset ItemEnabled and COEnabled to false during sign-out, before AppSignout and RefreshForm run, so those groups offer no root until the next sign-in reads the vault's settings again. I prefer this to special-casing the view control in the form because the cache is what decides whether the groups have content. I still need to confirm that sign-in really re-reads the settings.

The test belongs in the UI session tests. It runs a Professional session and loops over both group names. The first pass signs in directly; the second starts with SignIn(false) again. Each pass waits for a connection and a view, then activates the group by matching the NavBarGroup name and setting ActiveGroup from its Tag. It waits until the view is no longer a FolderViewControl, signs out, waits for GetVdfConnection to return null, and asserts that ExplorerForm.ViewControl is null.